The constrained child sometimes snaps to its rotation limit when it is turned only slightly. When a subtracted euler component comes out negative, for example -350 instead of a 10-degree turn, it is treated as a large turn and clamped. Every small rotation should stay within limits.

The code takes `rot.eulerAngles - origin.eulerAngles` per component. Each euler angle lies in 0..360, so the difference can fall anywhere in -360..360. The wrap handles only the upper side: anything over 180 has 360 subtracted. A value like -350, which happens when the origin sits near 360 and the current rotation has just wrapped past 0, is left as it is. `Mathf.Clamp` then pins it to `-limits`, even though the real turn is +10 degrees.

I could add a mirrored branch that adds 360 to values below -180. `Mathf.DeltaAngle(0f, d)` already returns the shortest signed angle for any input, so I'll use that for each axis and update the comment to say the input range is -360..360. Exactly ±180 is ambiguous, but `Mathf.DeltaAngle` maps both to +180 before clamping. A test should use an origin near 355 and a rotation of 5 on each axis and expect a difference of +10 with no clamping.